Measure groups and cubes currently receive the whole catalog when the catalog resets their non-persisted state. That couples them to the full catalog object even though each needs only a small part of it. Measure groups and cubes should be handed just the state they actually depend on. They can then be reset and tested on their own without a complete catalog.

At the moment the catalog's reset walks every MeasureGroup and calls ResetNonPersistables(catalogProvider, this). It builds measureGroupsByName with lower-cased keys, so a later group with the same name replaces an earlier one. It then calls each Cube's ResetNonPersistables(catalogProvider, this), and only after that does it work out module ordinals. Passing `this` lets both kinds of object reach into anything on the catalog. A cube really seems to need only the modules, looked up by name. A measure group, judging by its call site, probably needs no catalog state at all. So I'm giving measure groups a dedicated, currently empty MeasureGroupResetNonPersistablesArgs. That keeps the call shape open for extension without reintroducing the catalog. Cubes get a Dictionary<string, Module> instead. I could pass the Modules list and let each cube search it, but building the map once avoids repeated scans.

The map is keyed by m.Name exactly, not lower-cased like the measure group index. That may matter if cubes used case-insensitive lookups before, so I still need to check what Cube did with the catalog. Modules can be null, hence the null-conditional; duplicate names resolve to the last module. The MeasureGroup and Cube overloads have to change in their own files. A test should reset a cube with a hand-built module map and confirm modules resolve by name, and it should also cover a catalog with null Modules.